The field in AudioHandler that holds the running rapid-play coroutine is named `rapidVar`, which says nothing about what it holds. Give it a descriptive name so the rapid-play start and stop logic is easier to read and maintain. Behaviour must not change.

AudioHandler keeps a private Coroutine field, `rapidVar`, that holds the handle returned when the rapid-play method starts `RapidCoroutine` with a clip and a delay. `StopRapidPlay` checks that field for null and stops the coroutine. The method that starts rapid play first calls `StopRapidPlay` and then assigns the new handle, so only one rapid loop runs at a time. The name `rapidVar` hides all of this. A reader has to trace its uses to learn that it is a coroutine handle for rapid play. I am renaming it to `rapidPlayCoroutine`, which matches `StopRapidPlay` and says what the field holds.

The field has no access modifier, so it is private to the class. That means only this class's own code can use it. Because the class is partial, I should still search the other parts of AudioHandler for `rapidVar` before renaming, since a missed use would break the build. In this file there are four uses: the declaration, the assignment in the start method, and the null check and the `StopCoroutine` call in `StopRapidPlay`. All four change together. There is no serialization concern. The field is a Coroutine handle, not an inspector-set value, so renaming it loses no saved data. The null check and stop logic stay as they are, so no new test is needed. Starting rapid play twice should still stop the first coroutine and leave only one running.